The addon sync manager no longer lines up with the updated addon service contract. The create, join, leave, save-snapshot and save-transactions calls still report local failures with an old generic "failed" status. That status is probably no longer part of the status types the service now uses, so this code cannot stay in step with its callers, which have moved to the new status names. When a call throws, or the service sends back no reply, the caller should get the contract's own catch-all unknown-error status. Callers can then handle local failures and service-reported errors in one consistent way.

Five async wrappers in the sync manager call `BadServiceLocator.Instance.AddonServiceClient`. Each sets `IsBusy = true`, then awaits the call and, on any exception, logs it and returns `FAILED` from its status type. `CreateGroupAsync` also turns a null `CreateSyncGroupResult` into a new result with `Status = FAILED`. `SaveSnapshotAsync` and `SaveTransactionsAsync` read `result.Response` on purpose with no null check, so a null reply throws and the catch turns it into `FAILED`. Join and leave return the client's status directly.

The need comes from the contract changing under this code. The callers elsewhere now compare against `Success` and `GroupNotFound` and return `UnknownException` and `ComputerNotFound`. So the status enums have probably been reshaped, and `FAILED` is probably gone from all five of them. In each catch, and in the null fallback in `CreateGroupAsync`, I'll map to `UnknownException`. I'll update the comments that still say "FAILED" so they match the behaviour. I could add a dedicated local-failure member back to each enum instead. But those enums belong to the service contract, and the callers already use `UnknownException` for their own local failures, such as a snapshot that fails to apply. A single catch-all keeps that meaning in one place.

I'll change the declared types in the two save methods to `var`. The result classes may have been renamed or moved with the contract, so I won't depend on their exact names here; the code only reads `.Response`. The `Dratavo.Radium.Util` import probably stops being needed once nothing from it is referenced. I need to confirm that the file still builds without it.

On edge cases: a null reply from either save path still goes through a `NullReferenceException`. It gets logged as an error, which is noisy but keeps the behaviour it had before. `CreateGroupAsync` handles null without throwing, so nothing is logged in that case. Join and leave pass through whatever the service returns, and that stays so. I also need to check the callers. For example, the retry in `JoinGroupAsync` now keys on `GroupNotFound`, so it must not treat `UnknownException` as retryable. Anything that persists these status values or shows them to the user should be checked for the rename too.

Tests should use a fake `AddonServiceClient`. When the client throws, each of the five methods should return `UnknownException`. When the client returns null, `CreateGroupAsync` should return a result whose status is `UnknownException`, and the two save methods should return `UnknownException`. A success reply should pass through unchanged. I'll also check what each `finally` block does (probably clearing `IsBusy`) and assert that it still runs on both the failure and null paths.